Editing network vote data does not reliably roll the meeting progress back. The check compares against a stage that no longer fits the reworked meeting process stages. Any meeting already past the network vote stage should be reset to it, so later stages don't show stale results.

Right now the method compares Context.currentMeetingProcess against MEETING_PROCESS.NETWORK_VOTE_INFOMATION_CHECK. If progress is past that stage, it calls ComProcessServices.updateMeetingProcess with NETWORK_VOTE and false. The comment says the goal is to pull the meeting back when it sits in network vote management or statistics. Since the reset target is NETWORK_VOTE, the threshold should be NETWORK_VOTE as well. Then any stage beyond it is reset and the stage itself is left alone. This also stops depending on an intermediate stage that probably no longer has a meaningful place in the process order. Because the comparison is strict, a meeting exactly at NETWORK_VOTE needs no rewrite.

Constant is now a class holding the enums rather than a namespace. So the import becomes a static using, and the other files that import it need the same change. The false argument appears to force the backward move. A test should pin down two things: progress beyond NETWORK_VOTE ends at NETWORK_VOTE, and progress at or below it is unchanged.